In MrFist's rage smash attack, the local variable named `dir` actually holds a world position: the boss's position plus a random offset, used as the move target. The misleading name makes the code hard to read. Rename it so it says what it holds; behaviour must not change.

In `Smmmmaaaaaasssssshhhhh`, the value stored in `dir` is `BossBase.transform.position` plus `Random.insideUnitCircle`. That is a point near the boss, not a normalized or relative direction. It is passed to `GetWarningRange` right after the boss position, and then to `BossMove.MoveToTarget` as the destination. Calling it `dir` invites someone to treat it as a direction, for example by normalizing it or adding it to the position a second time. Renaming it to `pos` fixes the confusion where it starts.

I am not changing the math or the arguments to `GetWarningRange`. Whether that slot expects a target point or a direction still needs a look at `WarningRangeManager`. If it wants a direction, that is a separate bug and does not belong in a rename. The variable is local to this method, so nothing else has to change. Behaviour is identical, so no new test is needed beyond confirming the smash still moves and warns as before.